When a player has exactly 10 stars, the game modes panel shows no unlock note for the XMas mode, even though the mode is still locked and won't open. The note should appear whenever XMas is locked, so players aren't left without an explanation.

In `MainMenuGameModesPanel`, `xmassUnlockInfo` is shown only when `GameManager.GetTotalStarsCount() < 10`. The mode counts as unlocked, and the stars text is filled in, only when the total is `> 10`. At exactly 10 stars neither branch applies: the note is hidden and the mode stays locked. I could make 10 stars unlock the mode by changing `> 10` to `>= 10`, but that changes the game's rule. The existing test already expects the panel to stay closed at 10 stars. So I change the note's condition to `<= 10`, the exact complement of the unlock check, and every total falls on one side or the other.

The test in `ProgressTests` opens the game modes panel before recording any stars. The panel probably evaluates the note when it opens, so I move the star records (three maps at 3 stars plus "04" at 1, a total of 10) ahead of `OnGameModesButtonClicked`. Then I assert that `xmassUnlockInfo` is active. After that, the existing check confirms that clicking the XMas button still leaves the mode panel closed.